Window positions from the test helper are wrong for windows that sit inside a window-manager frame: the frame offset is counted twice. Tests that compare a window's place with a child's absolute position fail or need their own workarounds. Geometry should report the true on-screen position and size.

Right now Programs.Geometry runs xdotool getwindowgeometry --shell and turns each KEY=value line into a dictionary entry. For a window inside a frame, xdotool adds the frame offset twice, so X and Y are shifted. The service test works around this by calling xwininfo on the "Try again" button itself and parsing fields with a local regex. It still reads the desktop window through Geometry, though, so the two positions it compares come from different tools.

I will make Geometry parse xwininfo's "Absolute upper-left X/Y", "Width" and "Height" lines instead. I will keep the keys X, Y, WIDTH and HEIGHT so callers such as window["X"] and window["WIDTH"] keep working. The pattern must accept negative numbers. It must match only the Absolute lines and skip the Relative ones. The shell output also had keys like WINDOW and SCREEN, which the new dictionary lacks, so I still need to check other callers for those. This file probably needs a using for System.Text.RegularExpressions. The test can then use Geometry for the button, drop its local Field helper and its regex import, and still check that the button's right edge sits 6 px left of the window's centre.